Between test starts, the test harness clears every static field that holds one of the game's classes. That also wipes out a static performance timer, which its field's initializer sets up only once. Code that times itself then fails in any test after the first. The timer should survive the reset, while the real singletons are still cleared.

Today resetStatics walks each type in the game's assembly and nulls every static field that is neither init-only nor literal, where the field's type is a class from that assembly or is string. The point is that a fresh start runs without the old singletons. A MeldeMex.PerformanceTimer field matches that rule too, so it gets set to null. Its value comes from the field initializer, which does not run again. Every start after the first then probably meets a null timer.

The timer carries no game state, so keeping it cannot leak anything from one run into the next. I will exclude that one type by name in the condition rather than loosen the rule in some general way, for example skipping every field that has an initializer. A general rule could let a true singleton survive. I will also update the comment above the method to say why the timer is kept. A test should start the game twice and show that timed code works on the second start.